When a function guide opens after another guide has run, its first page can show images or text left over from the earlier guide. Text that an earlier run faded out can also stay invisible. Closing on the last round can clash with the page fade-outs that are still playing. Each new guide should start clean and show only what its first page defines, and closing should be clean too.

Right now `InitObjState` only resets the colour of `imageOne` and `imageTwe` to full alpha. `titleTxt` and `contentTxt` keep whatever alpha an earlier fade left them at. `SetGuideData` treats a blank entry or "0" as "nothing here", but it only ever activates an element and never deactivates one. So when a new guide's first page leaves a slot empty, that slot still shows the previous guide's sprite or text. Within a single guide, carrying an element over between pages is intended behaviour. I don't want to make `SetGuideData` deactivate things. Instead I'll reset at the start of a guide: in `InitObjState` I'll set both text alphas to 1 and deactivate all four slots, and let `SetGuideData` turn on only the ones that page uses. I'll also update the comment there to say the carry-over applies within one guide. I still need to confirm that `InitObjState` runs before `SetGuideData` when a guide opens. It probably does, but I haven't checked.

On the close path, when `runIndex` reaches `guideItem.Round`, the per-image hide sequences may still be tweening while `StartHideAni` begins. I'll kill all four before it with `Kill(false)`, which stops them without jumping to their end state. The null-conditional call covers sequences that never started. A test should run a guide that fills every slot, then a guide whose first page has blanks, and check that those slots stay hidden and the texts are fully opaque. It should also close on the last round mid-fade and check nothing flickers.